The XML writing helpers reuse one shared static XmlDocument. Once a read or an earlier write has filled it, the next write fails, because a document can hold only one root element. Today callers have to swap in a fresh XmlDocument by hand before each write. Writing one file after another, or writing after a read, should just work without that workaround.

Every read method calls LoadXml on the static xmlDoc. The write methods, XML_Basic_Writing_1 and the other writer, build straight onto whatever that document already holds. They add a declaration, look up DocumentElement, and then AppendChild a new master element. On a fresh document DocumentElement is null, so InsertBefore appends the declaration and the root follows it. If any earlier call has left a root behind, AppendChild throws, which the current comment warns about. The tests work around this by assigning a new XmlDocument before each write, and that couples callers to an internal detail.

I'll have each writer call xmlDoc.RemoveAll() before building. That brings the shared document back to the fresh state the existing InsertBefore logic expects, so DocumentElement is null again. I'd rather not replace the static field with a new instance, because other code may hold a reference to it or read from it. Clearing keeps the single-instance contract the class comment describes. I'll update that comment to say writes empty the document first, and drop the warning about a second root. The thread-overlap caveat still applies. Both writers need the same line. The tests should stop resetting xmlDoc by hand, write two files in a row and check the second one's content, and also check that a write right after reads succeeds and can be read back.